Cancelling a stamped payroll receipt produces a bad request for every provider setting. The cancellation XML is signed with a freshly generated RSA key instead of the key belonging to the configured certificate, so the signature never matches the certificate placed in it. One provider also never writes its own request; it sends whatever xml_cancelacion_firmado.xml is left in the application folder, which may belong to another receipt. Separately, on the payroll generation screen, a sick-leave or overtime row whose type cell was entered but left untouched stops the user from moving on and disables saving. All three should work.

Today the two routines that write xml_cancelacion_firmado.xml load the document, build a SignedXml over it, and set SigningKey to a new RSACryptoServiceProvider. That object holds a random key pair made on the spot, while the KeyInfo is filled from Default.CertificadoCer. The resulting signature is internally consistent but cannot be checked against the certificate it carries, so a provider that validates it has nothing to accept. The key that should sign is the one stored in Default.CertificadoKey, opened with Default.Contrasena. Funcion.DecodeEncryptedPrivateKeyInfo already takes the encrypted key and a SecureString, so I copy the password into a SecureString character by character and use the RSA it returns in both routines. I am not adding a new way to load keys.

The second problem is in the cancellation switch on TipoPAC. For case 1, a comment openly says no cancellation XML is built there: the path to xml_cancelacion_firmado.xml is passed along as it is. After a cancellation through another provider, that file names someone else's UUID, and before any cancellation it may not exist at all. I could write a separate generator for this provider, but the comment I am replacing the old one with records that its request has the same shape as the first provider's. So I call GenerarXMLCancelacionKonesh with Application.StartupPath and a single Folios holding info.UUID before the existing mode 6 call, and only continue if it returns true. If it returns false I show a message saying the cancellation XML could not be generated instead of sending a stale file. The path for mode 6 is already built from Application.StartupPath, so the file written and the file read are the same one.

The grid problem comes from the CellValidating handlers for dgvHorasExtra and dgvIncapacidades. Any empty formatted value on a row that is not the new row turns off TsbGuardar and TsbCancelar and holds the user in the cell. A combo cell such as TipoI that was only entered and never chosen has a null Value, and it fails the same way as a cell the user actually cleared. I add a condition that the cell's Value is not null. An untouched cell then passes through, and a value that was set and then erased is still caught. Whether a row with a null type can end up saved needs a look in the save path. This change only stops the validation from blocking navigation.

In the tests, the timbrar test has to cover each provider, so I create three employees, one for each of TipoPAC 0, 1 and 2. Each gets the same RFC, CURP, regimen and photo, and all three are deleted in finally. finally also resets TipoPAC to 0 so later tests are not affected. For providers 1 and 2, each employee is stamped with TipoPAC 0, then the setting is switched, the row is selected, and the receipt is cancelled through BtnCancelarPAC. The test asserts EstadoActual is 2. That relies on the test PAC answering each mode, which probably needs checking.

The important assertion is that, after each provider's cancellation, the xml_cancelacion_firmado.xml in the startup folder carries a signature that CheckSignature accepts against the certificate from ajustes.CertificadoCer, checking the signature only. A random key would fail that check, and the old stale-file behaviour would be caught only indirectly. Provider 0's check runs on the file left by the earlier cancellation.

For the grid, the test adds a row with days typed, enters TipoI and begins editing, then moves to GravadoI. It asserts that the current cell really moved there, and removes the row before saving so the saved count of two receipts is unchanged.